When assigning an access level fails with a network error other than a cancelled request, the exception is rethrown and the user gets no usable feedback. The failure should appear as an error toast explaining that the access level could not be assigned, instead of escaping unhandled.

In both access-level assignment paths, the catch for WebException lets a cancelled request pass silently. Any other status is rethrown with a bare throw. These calls probably run on a background or callback thread, so the rethrow is likely unhandled or lost rather than shown to the user. Each path is followed by a general catch (Exception ex), which I want to check so the new handling stays consistent with it. I'll have the non-cancelled branch report the error instead of throwing. I'll resolve ISynchronizeInvoke from ServiceContainer and BeginInvoke a call to the resolved Toast.Toast's Error method, passing ex.Message and the title "Error assigning access level."

Marshalling through ISynchronizeInvoke matters. The toast is UI, and touching it off the UI thread would likely fail in Silverlight. Cancelled requests must stay silent. A test should force a WebException with a non-cancelled status in each path and check that exactly one error toast appears with that title and message. A RequestCanceled status should produce no toast.